The web viewer's watermark path through the Meridian proxy has no test coverage. We need to know what it does for a vault whose script lacks the watermark function. The expected outcome is a clear missing-method failure that names that function, not a silent empty watermark. This matters so regressions surface.

MeridianExplorerClient.GetWatermark probably asks the vault script to compute the watermark for the version's document. The existing test in this class only covers GetForgeID against a fresh version. Our local "Meridian" datastore's script does not define DraftPrint_SetWaterMark. So the honest expectation is that the call stops there. I want a test that pins down exactly that behaviour, rather than one that pretends a watermark comes back.

I'll follow the pattern the feedback-page tests use. The test opens a BCRepository on "Meridian" and creates a uniquely named folder so runs don't collide. It adds a document, takes its Versionable.VersionID, and commits. It then calls GetWatermark with that version. It asserts a System.MissingMethodException whose message contains "DraftPrint_SetWaterMark". Matching only the function name keeps the test from being brittle about the rest of the wording. The exception type itself still needs checking against how the script host reports missing functions. If a wrapper like MeridianProxyException turns out to be what surfaces instead, the assertion has to follow that.